The overclock page has two problems. First, each increment slider (core and VRAM, for both GPUs) can be dragged one step past the last entry in its list of supported values. That leaves the slider and the matching combo box out of step, and the slider can point at an entry that does not exist. Second, on systems with two or more GPUs, the second GPU's core and memory combo boxes show the first GPU's current values instead of their own. Each slider should stop at the last valid value, and the second GPU's controls should start with that GPU's own settings.

Each support list (Minc_SupportList, VRAMinc_SupportList and the GPU1_ variants) is built and then used as the combo's ItemsSource. The comment says the slider value is an index into the list and is kept in step with the combo's SelectedIndex. The code sets each slider's Maximum to the list's Count, but valid indices run from 0 to Count - 1. The slider can therefore reach Count, which maps to no item. What happens then depends on the sync handlers, which I still need to check: the combo probably loses its selection, or the indexing fails. The label code already reads the last item with Count - 1, so using Count - 1 for Maximum matches how the rest of this block treats the end of the list. I am fixing the bound rather than adding clamping in the handlers, because the bound is the real source of the problem and fixing it covers all four sliders in the same way.

For the second GPU, comboBox_GPUMinc1.Text and comboBox_VRAMinc1.Text are filled from Get_GPU_Overclock_range() and Get_Memory_range(). Those calls take no GPU argument, so they probably read whichever GPU is currently selected through Set_GPU_Number. That is GPU 0 when this block runs. I will select GPU 1 before the GPU1 reads and switch back to 0 afterwards, so later code that assumes GPU 0 keeps working. I need to confirm that Set_GPU_Number only changes which GPU later calls target and does not write any settings. I also need to confirm that the GPU1 core support list is built from data that does not depend on the selected GPU, since I select GPU 1 only after that list is built.

Tests should check that, for each slider, Maximum equals the support list's Count - 1, so the highest slider position selects the last combo item. On a two-GPU machine with different settings per card, the GPU1 combos should show GPU 1's values and the GPU0 combos should still show GPU 0's values. The selected GPU should be 0 again after initialisation.